The copy tests switch the Control Center on by writing a private field through its string name, "isControlCenterActive". That is brittle: a rename breaks the tests only when they run, and it skips the real activation path. The tests should activate the Control Center the way the harness intends.

Today the test setup and the dropped-message test both call bridge.Set("isControlCenterActive", true). That pokes a field directly by name. The compiler cannot check the string, so a renamed field fails only when the tests run. It also skips anything the real activation does beyond flipping that flag, so the tests may be exercising a state the bridge never reaches on its own. I want both places to go through the harness's own activation call instead. It probably already exists alongside BridgeHarness, but I still need to confirm it does the same job. I prefer it over keeping Set with a constant name, because that would only hide the same reflection.

The order in the second test matters. The SUBMIT for "L0" is piped in before activation and should be dropped unseen, as the comment says. Activation has to happen after it and before the malformed "{ not a message" input and the stale "L1" message, whose timestamp is ten seconds in the past. The test should still pin down that nothing is processed before activation, and that afterwards malformed and stale input is handled as before.